Clean up unclear local names and unused values in the Core client code that handles meter readings and device switching. Cryptic locals like `md` and `mpg` force readers to work out what they hold. The failover path stores the connect result in a variable that is never read. That makes it look as if the result is checked when it is not. Make the names say what they hold and drop the unused assignment. Nothing at runtime should change: same meter routing, same event unsubscription, same connect-then-subscribe order.

In the meter-report handler the code builds a lookup string from the sender's IP and the item's `m_id`, joined by a pipe. It stores that string in a local called `md`, then uses it to find the matching control in `mListMeterControl` and forward the float readings. In the teardown loop the message manager pulled from `HelperCollection.DicMsgManager` is held in `mpg`. Eight handlers are detached from it: DevLoginRes, AllInfoGetted, GroupSetRes, NotifyGetSence, LevelReported, ProcParamSetted, VideoMixerGetted and HostMicInfoGetted. Neither name tells a reader what the value is. Renaming them `meterKey` and `msgManager` lets each line speak for itself.

On failover, after remapping `mListIPAddrs`, the code awaits `WebSocketHelper.Connect(activedIp, 8000)` into `result` and then calls `subMeter` whatever happened. The comment above it already says the result is ignored. So the variable only misleads and probably earns a compiler warning. I'll drop the assignment and keep the await. Dropping the await as well would change the timing, because subscription would no longer wait for the connect attempt. Adding a real check on the result is a separate change in behaviour, not part of this cleanup.

The key format must stay byte-for-byte identical: `e.IP.ToString()` + "|" + `m_id`. Whatever fills `mListMeterControl` presumably builds keys the same way, and changing the separator or the IP formatting would quietly stop meters updating. The early `continue` for null or empty readings stays as is. In teardown, every handler must still be unsubscribed from the same object. A dropped line there would leak subscriptions and fire handlers after `mListIp.Clear()`.

Nothing outside this file needs to follow, since all the renamed names are local. The other files being tidied in the same spirit are independent. A test should check three things. A meter report for a known IP and `m_id` still reaches `ReceiveMeter` with the same values. After teardown, raising the manager's events no longer calls this class's handlers. Failover still calls `subMeter` for the active IP even when the connect fails.